When a notification class is opened and saved in its editing window, any recipient marked to issue confirmed notifications comes back unconfirmed. The setting should survive the save unchanged. Right now, saving silently downgrades confirmed alarm delivery to unconfirmed.

The copy constructor of BacNetDestination takes everything from the source, including Transitions, ValidDays and RecipientOtherAddress. The one exception is IssueConfirmedNotifications, which is left at its default of false, and the doc comment even records that exception. Saving probably goes through this constructor somewhere. If so, that explains a recipient set to confirmed reading back as false. I can see no reason for the exclusion, so I'll copy the flag with the other properties. I'll also reword the comment to say every property is copied, keeping the note that the byte arrays are shared rather than duplicated.

I could patch the flag back at the save site in the dialog. But any other caller of the constructor would still lose it, so fixing it in the constructor is the better choice. A test should build a notification class with one destination set to IssueConfirmedNotifications = true, save through the frmNC dialog, then read it back and assert the flag is still true.